Converting a video to MP4 gives a broken ffmpeg command when the input or output path contains "30", because every "30" in the whole command gets replaced with the quality value. Also, the chosen quality is sometimes not applied when the number is changed without a mouse click, such as by typing or using the arrow keys. The conversion should keep file paths exactly as given and should always use the quality shown in the control.

For the MP4 branch (PIPO = 0), the code builds the ffmpeg arguments with a hardcoded "-crf 30" and then calls Replace(arguments, "30", valore) to insert the quality. That replaces every "30" in the string, including any inside the quoted inputFile or outputFile paths. So a file in a folder such as "2030" or named "clip30" gets its path rewritten and ffmpeg fails or writes to the wrong place. I narrow the match to the "-crf 30" token and replace it with "-crf " plus valore. That leaves the paths alone and needs only a small change. Formatting valore straight into String.Format would be cleaner, but the placeholder approach matches the existing comment and how valore defaults to "30" in Load.

The second cause is that valore is updated only by NumericUpDown1.Click. Typing a value or using the keyboard does not fire Click, so a stale quality is used. I hook the handler to ValueChanged instead and keep the method name, even though it is now misleading. A test should convert a file whose path contains "30" and check that the path survives and the crf equals the selected value. It should also change the control from the keyboard and confirm the new value is used.